Node discovery hides network query failures: an exception in the query loop is caught silently and the loop just continues, so a broken network looks like an empty network. Also, node reply packets with too few fields crash when they are parsed. Failures should be logged, and they should surface when retries don't help.

In the discovery loop, the catch block around the network query is empty apart from `continue`. Any exception is swallowed without a trace, and after every attempt has failed the caller cannot tell a dead link from a network that has no nodes. I'll log each failure through `Logger.LogMessage` with the exception message. When `attempt == 1` I'll rethrow instead of continuing. I'm inferring that this is the last pass, so the failure reaches the caller only once retrying can't help. I still need to check how `attempt` counts and that callers of discovery can handle the exception. The existing `finally` still runs before the rethrown exception leaves the method.

In `PacketEvent` the guard is `dataArr.Length > 5`, but the code then reads `dataArr[4]` through `dataArr[8]`. A reply with 6 to 8 fields passes the check and throws IndexOutOfRange. Changing the guard to `> 8` matches the highest index used. Tests should cover a 6-field packet being ignored, a 9-field packet being parsed, and a persistent failure on the final attempt being rethrown.